Several in-process test classes each keep their own copy of a helper that finds the repo's Resources folder from the source file's path. They say HostRun.ResourcesDir can't be trusted when BUILD_ROOT moves bin/. Every test should locate Resources through one shared, reliable lookup.

Right now this shop test has a private RepoResources helper. It uses CallerFilePath to climb from the source file to "../Resources", and it sets Engine.ResourcesRoot from that. The same one-liner is pasted into the master-data, galaxy map, sushi stall, status and gacha shop tests, and this file's own copy, through CallerFilePath, is why System.Runtime.CompilerServices is imported here. The stated reason for the copies is that HostRun.ResourcesDir gets lost when BUILD_ROOT relocates bin/. That is probably the thing to fix in one place, and I should check that ResourcesDir now finds Resources from wherever the build lands, rather than keep patching around it per file.

Once the shared lookup is reliable, I import HostRun statically and call ResourcesDir(), and the CallerFilePath import goes. The other test files get the same treatment. Their duplicated Shows parser also moves onto HostRun. The existing lottery assertions, which load ShopDatabaseManager, then cover the behaviour: if the tables don't load, LoadRequest fails. A run with a moved BUILD_ROOT is the case to check.